When I run a segmentation from the Segmentation Analysis tab, for example Sales Amount by product category, the explorer's table and simulation page fill in, but the segmentation's own panel shows nothing. I want that panel to draw the result. Each segment should get its own row, with the segment's total and share, followed by its members with their values and shares. The panel should also redraw when the segmentation is reset or removed. The segments it draws must match the table's, so that what the panel shows agrees with what the table lists.

Running the measure's button currently fills the explorer's default table, which lists A Bikes, B Accessories and C Clothing, and gives the simulation source three cells. The panel control on the segmentation window paints nothing useful, though. Its node-based drawing probably leans on helpers that still need a look, so I'm not building on it. Instead I'll handle the panel's Paint event and draw it plainly. For each segment I draw a gold box with its name, sum and share of the total, then a light steel blue box for each member to its right, offset by the node width plus a gap. Each segment is one row. If the control isn't segmented, the handler exits, and it honours the auto-scroll position.

The grouping has to be exactly the one the table uses. The table's shared SegmentOf already maps expected segments directly, numbered found segments to letters A to J, and the default classes Failure, Warning and the rest to A, B and C. I'll move that function onto the segmentation control and have the table delegate to it, so there is one source of the mapping. ResetSegmentation and RemoveSegmentation then need to invalidate the panel. Otherwise it keeps stale boxes after the cells are re-prepared or cleared.

The test should render the single SAContainer found under the window's SegmentationControl to a bitmap. It then counts top edges of colour runs down a pixel column. Column 10 falls inside the segment boxes, which start at 8. Column 178 falls inside the first member box, which starts at 8 + 160 + 8. For this data each category is its own segment, so I expect three gold boxes and three light steel blue boxes. I'll also update the class summary to mention the panel.